When an employee's counter is credited with increments, the start date only advances by half the credited period. The next increment then arrives after half a period instead of a full one, so employees gain progress twice as fast as intended. The reference date should move forward by the full credited time.

In Update, after crediting b increments (and possibly calling Statystyki.AAAAAB.CzyMozeSieSzkolicDalej), the code advances A.pracownikDane.dataRozpoczecia by (b * PanelLiczniki.BAB.BBAB) / 2d days and then saves the employee via ZapiszPracownikaDoPlayerPrefs. The comment says outright that the halving makes the next increment arrive sooner, but it means only half of each consumed period is removed from the elapsed time. The leftover half counts toward the next increment, so increments come at double the rate the period length implies. I'll drop the division and advance by b * BBAB so the date moves forward exactly by what was consumed. The comment needs to describe the full period.

I'd rather not shorten or stretch BBAB itself, because that value probably serves other counters too. A test should check this: after one period elapses, exactly one increment is credited. Any remainder below one period should stay in the date, so a partial period is not lost. Saves made under the old rule may hold dates that are off, and that may need a look.